Several parts of the inventory screens need to act through the open screen, and the screen handler offers no way for them to do so. They need to use an item dropped on the hero, or buy and use it when it comes from the merchant. They need to record two items swapped between the bag and the hero with their new holders. They also need to buy and use, in one request, a boost the player does not own yet, such as one dropped on a boost place that is taken. The handler also still calls inventory members under names the inventory no longer uses for slot clearing and item use. These flows need to work again.

Today the handler already has the logic these callers need, but under other names. NotifyUseOrBuyItem and NotifyAddHero take an ItemHandler. The use result goes to OnUseOrBuyItemResult, which reads PendingItem. That handler skips potions, applies the item's effect through the character's item bag, and then deletes the first bag entry whose id matches. Slot clearing calls Inventory.ClearSlotItems with the slot's transform, and the effect step calls ApplyItemEffect. The inventory probably exposes ClearSlot taking the slot itself, and UseItem, under those names now. I still need to check both, but the call sites follow them.

For the use and equip paths I forward to the existing Notify methods rather than copy them. That keeps one code path per action. The boost case differs: the item has no id yet, so it cannot go out as a plain use by id. Instead I queue a BuyAndUseItemPacket carrying a one-item list and set PendingItem with state buyanduse beforehand. OnUseOrBuyItemResult then handles the reply exactly as it handles any use. The dialog-driven confirm path in the inventory already builds the same packet type, so the two stay consistent.

Two edge cases need care. First, a new request overwrites any earlier PendingItem. Second, the bag-deletion loop compares ids, so for an item bought without an id, what that comparison matches is worth a look. A test should check three things. Dropping on the hero goes down the use-or-buy path. A swap records both items with their new holders. The boost request queues exactly one buy-and-use packet with that single item and leaves PendingItem in buyanduse. On a non-potion reply, the effect should be applied once and the matching bag entry removed, and clearing slots should empty every non-null slot.